The AR_6 scene scripts use placeholder names for locals and fields, such as `tmp`, `startTmp`, `goTmp`, `list` and `posTmp`. Readers have to trace each one to learn what it holds. Rename them to describe their contents, keeping behaviour exactly the same.

In AR_6_Button's Start loop, each button is copied into `tmp`, and the click listener captures both that copy and `index`. I'll rename it `button`. The per-iteration copy stays, and so does `index`, so every listener still keeps its own value. In the hose step, `startTmp` is only used to assign `guanZi.localPosition`, so I'll inline the Vector3 there. The coordinates stay the same.

The same cleanup applies to the neighbouring scripts. In JiangQiangTrigger, `tmpTrans` duplicates `trans`, so the tweens can use `trans`, and the saved scale becomes `scale`. In AR_6_Pop, `goTmp` becomes `panel`, `list` becomes `countedIndices`, and `tmpColor`/`posTmp` become `color`/`fingerPos`. Each of these is a private or local name, but I should check that no inspector serialization or other code depends on them. A check should confirm that each button still opens its own index and that the glue-gun count still completes.